The program keeps its settings in INI files, but nothing checks that a value written there can be read back correctly. A saved value should come back with surrounding blanks trimmed, and section and key names should match regardless of case. A missing text value should read as "" and a missing or non-numeric number as -1. Deleting one key must leave its neighbours intact. Without a check, settings can silently break.

The INI helpers on App.PathTracker are used for settings such as the stored language, which the existing start-up test relies on. Nothing checks the helpers themselves at the level of single values. I want a test that goes through the whole cycle against a throw-away file: save a string, a number and an empty value, then commit, then read back. It uses a fresh folder from Ui.NewFolder, so the real main INI and the other tests in the "Program" collection are not affected. Writes are probably buffered, so the test calls Flush before reading. That keeps the test from depending on when the data happens to reach disk.

The edge cases are the point of the test. " a b " should come back as "a b", which checks trimming while keeping the inner blank. The read uses lower-case "sec" and "text" to show that look-ups ignore case. ReadIntKey must return -1 for a text value, for an empty value, and for a section that does not exist. fstrGetProfileString must return "" for a missing key. Finally, DeleteKey on "Number" should make that key read as -1 while "Text" in the same section still reads back. If any helper behaves differently today, I will probably need to adjust it rather than the test.